Several test classes in the CalveTix test suite each define their own private helper for reading a control's displayed text by name. Others each define their own helper for simulating a user typing into a text field, which means setting the text and marking the box as Modified. The copies have drifted slightly in wording and implementation. I want the form test harness to offer these two operations directly, so every test reads and types the same way and new tests don't need to copy boilerplate. Test behaviour and assertions must stay exactly as they are.

Right now this test class has a static helper that takes a FormHarness and a control name and returns the Text of the control it finds through h.Get<Control>. The lookup tests assert against it, for example COL_NAME, COL_QTH, L_QueryCount_1 and L_Subscription_1. So do the propagation test, which checks COL_SFI, COL_A_INDEX and COL_K_INDEX, and the not-found test. Another test class has an identical Text helper, differing only in its parameter name. Two more classes each carry a Type helper. One fetches the TextBox once and sets both Text and Modified. The other calls Field twice. The need is plain duplication of the same ideas, each reaching into the harness from outside.

I'm putting both operations on FormHarness as instance methods, Text(name) and Type(name, text). The harness already owns Get<T>, Call and Click, so this is where the operations fit. The alternative the code suggests is a shared static utility class taking the harness as a parameter. But that keeps the awkward h-first call shape, and it separates the helpers from Click, which already models "what a user does". Type keeps the semantics both copies had: it sets Text, then sets Modified to true. Modified is what real typing sets, and the form's logic probably keys off it. Text goes through Get<Control> rather than Get<TextBox>, so labels and other controls still work.

One edge case needs a look. The version of Type that used Field may resolve controls differently from Get<TextBox>. I should check that Field is essentially Get<TextBox> before switching those call sites. The ToolStripStatusLabel lookup in Error stays as it is, because a ToolStripItem is not a Control. DataFile and the Mode helper are unrelated and also stay. The harness method named Text must not clash with any existing member; it is a method, not a property, so that should be fine.

Every call site moves to h.Text(...) or h.Type(...), and the four private copies go. No assertion values change. The existing tests are the check: they should pass unchanged, including the WaitFor lambdas that now call h.Text. It may also be worth one small test that Type leaves Modified true on the target box.